Two lookup methods that read from t_facturacionestadodocto keep the fetched row in a local variable called odrAlumno, which suggests a student record. One method reads the authorization date by access key, the other the status message for a document. The name misleads anyone reading or maintaining this electronic-invoicing code, so it should describe a generic fetched row. Behaviour must not change.

Both methods build a DBAccess.DBDatos object, call RegistroTabla with a query against t_facturacionestadodocto, and keep the result in odrAlumno. One query selects the top fechaAutorizacion for a d_claveAcceso and codempresa. The other selects d_Mensaje by tipoop, iddoc and codempresa. If the row is null, each returns the sentinel "0". Otherwise it returns the first column as a string. The name odrAlumno looks like a leftover from some student-related code. It says nothing about a billing status row, which is confusing next to the comments about the "0" sentinel.

I'll rename the local to registro in both methods and touch nothing else. The queries, the null check, the "0" return and the indexing with [0] stay exactly as they are. This way the rename cannot change behaviour. A more specific name per method, or a shared helper for the repeated null-check-and-return, could work. But a helper would change structure beyond what is needed, and one neutral name fits both spots. Since the variable is local, no callers are affected. Existing tests, if any, should still show "0" when no row matches and the column value when one does. Nothing new needs testing beyond compiling and that unchanged behaviour.